Each crystal positioning module (Box, Beam, RandomSphere, Dendrite and the rest) offers only one hard-wired placement strategy. I want each module to offer a second strategy, chosen per component in the inspector, so one module can fill a volume or grow from surfaces without a separate script, while the current behaviour stays available.

Today the base `CrystalPosition` is declared in two files. Here it applies the optional position noise and declares an empty virtual `Preview`. In the other file it draws the preview mesh and declares a virtual `CalculatePosition` that returns the origin. Each subclass overrides `CalculatePosition`, and Dendrite also overrides `Preview`. Giving every module two modes means its single override has to pick between two code paths. I make the classes partial so the mode selection and the new strategies can go in separate files rather than swelling the current ones. Each existing override becomes a named method, such as `CalculateVolumePosition`, `CalculateAxisRayPosition` or `PreviewAxisRays`, selected by a per-module bool. The base virtuals then need one home, so I take the empty `Preview` out of this file.

The hidden part is the dispatch. The base `Preview` and `CalculatePosition` must still exist once, in some partial file, because the renamed methods still call `base.CalculatePosition` and the preview drawing calls `CalculatePosition`. Each subclass needs a real override that reads its flag. The old behaviour now sits behind a flag that is true, such as `Volume` or `AxisRays`. A new bool serializes as false, so existing scenes would switch to the new mode. That needs a look. A test should check that with the flag set, each module places crystals exactly as before, and that the preview still draws.